Reopening a Grasshopper document whose IFC bake component was saved in degrees leaves the shared IFC model's angle unit at whatever was last active, which can be radians. Reading a saved bake component should restore the angle unit it was saved with. Otherwise reopened files export angles on the wrong scale.

The bake component GH_GGBakeIFC keeps a static useRadians flag, and the shared model GHConstants.ifcModel has an adx factor: 1 means radians, π/180 means degrees. The component writes its state to a chunk on save. On read, though, the model's adx apparently stays at its previous value and does not follow the stored choice. So after loading, geometry angles are scaled by the wrong unit. I want Read to take the stored unit and push it into both useRadians and ifcModel.adx, so that the two agree again.

The test I plan sets adx to π/180, writes the component to a GH_Chunk, changes adx to 1, reads the chunk back, and checks that adx is π/180 again to 12 digits. Both useRadians and adx are global, so the test has to save the flag first and restore both in a finally block. That keeps other tests from seeing a leaked angle unit. I still need to check whether Write takes its value from useRadians or from adx, because the test only sets adx before writing.